The tips panel in GarbageDealWindow resizes through a temporary `rec` alias next to direct `ui_Tips.rectTransform` access, and it wraps `ui_SizeText.rectTransform` in needless parentheses. This makes a small animation harder to read. Clean it up so the panel grows exactly as it does now.

In the delayed callback, the code grabs `ui_Tips.rectTransform` into `rec` and then calls `ui_Tips.rectTransform.DOSizeDelta` anyway. That means the same transform is reached two ways in one statement. The target keeps the current width and sets the height to `ui_SizeText.rectTransform.sizeDelta.y + 100`, tweened over 1 second with `Ease.OutElastic`. I'll drop the local and read `ui_Tips.rectTransform.sizeDelta.x` inline. I'll also remove the extra parentheses. Keeping `rec` and using it for both accesses would also be consistent, but for a one-use value, a single inline expression reads more cleanly.

Behaviour must stay the same. The width is still read when the delayed callback runs, not when the callback is scheduled, so the timing of the read doesn't change. The elastic tween, the 0.1s delay and the DOText typing chain that follows are untouched. A quick check should confirm the panel width is unchanged and the height lands at the text height plus 100.